The BDE-style dataset and the InterBase-style dataset each carry their own full copy of the same row-keeping code: the record buffer and row types, the row list, cursor and id counter, open/close, navigation, bookmarks, RecNo, field read/write, and the mapping from Firebird column types to field types. The InterBase dataset even borrows that type mapping from the BDE class. Because of this, any fix has to be made twice and the two copies can drift apart. I want one shared implementation that both datasets use, with no visible change in how either one behaves.

Right now TBDEDataSet holds nested TRecBuf and TRow classes plus FRows, FCursor, FNextId, FCursorOpen and FColumns as its own fields. Every record-buffer override is written out in place. Record buffers are GC handles to a TRecBuf. GetRecord moves FCursor for gmNext and gmPrior and returns grEOF, grBOF or grError at the ends. Bookmarks are row ids, found again through IndexOfId. ActiveRec chooses a buffer based on State, and for dsOldValue it builds a TRecBuf from the stored row. TIBCustomDataSet repeats nearly all of this line for line, and it calls TBDEDataSet.FieldTypeOf to build its field defs. That gives two copies that have to be kept in step by hand.

I plan to move the shared state and logic into one internal helper class, TKeptRows. Each dataset owns an instance of it, created in its constructor with the dataset passed in. TRecBuf becomes a top-level internal class so both datasets and the helper can refer to it. FieldTypeOf moves into the helper, and so does the column and field-def reading that both ReadRows methods duplicate. The part that actually differs stays in each dataset: how rows are fetched (an FbCommand reader with DBNull turned into null here, the TIBSQL cursor in the InterBase dataset). I also considered a shared base class between TDataSet and the two datasets. Composition is the better fit, because TIBCustomDataSet already has its own role and interfaces, and the overrides stay as thin forwarders that are easy to read.

Some things are genuinely per dataset and must be passed in rather than shared. FKeyBuffer is used for dsSetKey in ActiveRec, so GetRecNo, GetFieldData and SetFieldData take it as an argument. InternalInitFieldDefs needs to run the dataset's own query, so it hands ReadRows to the helper as a callback. InternalClose still clears FKeyColumns locally after the helper has unbound fields and cleared the rows and field defs. InternalOpen calls ReadRows first and then lets the helper set the cursor, the bookmark size and the fields.

A lot of code in this file still reads FRows and FColumns: the posting code, delete, and the refresh that looks for the current record by key. To keep that code working unchanged, I'll expose both as read-only properties that forward to the helper. FCursor has no such property, so the places that assign it (InternalFirst, InternalLast, and the refresh loop) will write FKeptRows.FCursor directly. Inserting a posted row and removing a deleted one become helper calls, InsertRow and RemoveRow. These must keep the current behaviour. A record flagged bfEOF, or whose id is no longer found, is appended at the end. After an insert the cursor stands on the new row. After a delete the cursor stays at the removed index.

Outside this file, TIBCustomDataSet needs the same rewiring. Its call to TBDEDataSet.FieldTypeOf has to go through the helper instead, which is what lets TBDEDataSet drop AddFieldDefs and FieldTypeOf. I still need to check any other callers of TBDEDataSet.TRecBuf, TRow or AddFieldDefs, since those names will no longer be nested there.

Tests should cover both datasets against the same table and pin down several behaviours. First, Next and Prior at both ends return EOF and BOF correctly. Second, bookmarks survive inserts and deletes, and CompareBookmarks orders them by position. Third, RecNo reads and sets correctly. Fourth, an inserted record lands before the current one, and an appended record lands at the end. Fifth, editing a field outside edit, insert, set-key or calc state raises the not-editing error. Sixth, OldValue shows the stored row. Seventh, field defs get the right types, including DATE against timestamp and text blobs as memo, and string columns take their size from the schema. Finally, refresh should keep the current record when its key still exists.